Choosing a switch should read its configuration from the connected device only when the user picks it on the shown form. Today a read also starts whenever the switch selection is set while the form is still being prepared and not yet on screen.

Today cbSelectSwitch_SelectedIndexChanged points the four profile tabs at the new switch. It refreshes their display options and default actions. Then it calls cmdDeviceRead_Click whenever m_Cyvetia is non-null and connected. The handler cannot tell a user's pick from the program setting SelectedIndex while it fills the combo. So a setup-time selection also triggers a device read, before the form is shown. I want the tabs refreshed in every case, but the read should run only for a pick made on the visible form.

I could wrap the setup in a suppress flag, but every place that sets the index would have to remember it. Checking Visible covers them all, since it is false until the form is shown. I plan to replace the null check with Visible. I still need to confirm that m_Cyvetia is always assigned before the combo can fire, because IsConnected would otherwise throw. A programmatic change after the form is shown will still read, so I'll check whether any such change exists. A test should cover three cases. A selection before showing, with the device connected, does no read. A selection on the shown, connected form reads. A disconnected device never reads.